When an NPC is moved from the off-screen holding spot onto a real object, it is not stamped at its new position. So the first real placement after coming in from off screen goes unrecorded. Any NPC placed at a real spot should be stamped there, wherever it came from.

In NPCManager, the placement code copies inObject's position and rotation onto inNPC. It then sends StampCurrentPosition only when was_pos.y differs from NPC_OUT_OF_VIEW_OFFSET_Y. The rule therefore depends on where the NPC was, not where it now is. An NPC arriving from the off-screen spot is skipped, even though it now stands at a real location. What matters for stamping is the destination, so I'll test the NPC's new transform.position.y against the same constant.

This also changes the other direction. Moving an NPC to a target whose y equals NPC_OUT_OF_VIEW_OFFSET_Y now skips the stamp, while before it was stamped whenever it came from a real spot. That seems right, since nobody wants the hidden spot recorded. The comparison is exact float equality, as before. It works only if off-screen targets carry exactly that y, which still needs a look. Tests should cover three cases: an NPC moving off-screen to real gets stamped, real to real gets stamped, and any move onto the off-screen y does not.